The desktop host only compiles cleanly on Windows. Its dependency-injection, hosting, localization and logging imports sit inside the Windows-only block, though the service setup that needs them is shared by every platform. The host also does not register several services that other parts of the app now depend on: inline run tracking and recording, hub device activity, code trust, and the extension registry and extension table services. Resolving them fails at runtime. The host should build on every target and provide each of these as one shared instance.

At the top of ZalralixHostApp, a single `#if WINDOWS` block wraps CorUI.Wpf, the Microsoft.Extensions DependencyInjection, Hosting, Localization and Logging namespaces, and WebView2. The registration code that calls `builder.Services.AddSingleton` does not appear to be platform-guarded. So on a non-Windows target the extension methods and types from those namespaces are probably missing and the file fails to compile. Only CorUI.Wpf and Microsoft.Web.WebView2.Core are actually Windows-specific. I will end the guard right after CorUI.Wpf and open a second guard just for WebView2. That leaves the four Microsoft.Extensions imports unconditional. I prefer this to guarding more of the registration code, because the container setup is meant to be shared.

The missing services also need registering. InlineRunRegistry and InlineRunRecorder belong next to the existing IInlineMonitorStore registration, followed by HubDeviceActivity and CodeTrustService. IExtensionRegistry and IExtensionTableService belong beside IExtensionService. All of them are singletons, like their neighbours. A registry or recorder that holds run state must be the same instance for every consumer, or one part of the app records runs that another never sees. I still need to check their constructors. Each dependency must itself be registered, and none may be scoped, since a singleton cannot take a scoped service. Registration order within the builder does not matter for resolution.

A test should build the container the way the host does. It should resolve every newly registered service and assert that two resolutions return the same instance. The test host in the suite probably builds this container too, so it gives early warning if a constructor dependency is missing. A non-Windows build of the project also needs to compile.